The loop in StatisticsManager that reads the level history back from the plugin uses cryptic abbreviated locals (lvlName, lvDif, fin, gol, high, fir, curr). A reader has to guess what each one holds before matching it to a field. Please give them descriptive names so the loading code is easier to read and maintain. The behaviour must stay exactly the same.

The history-loading loop declares out variables for PluginManager.Instance().LoadHistoryItem with clipped names. "fin" means the final score, "gol" the gold flag, "high" the highscore flag and "fir" the first-run flag. Each LevelHistoryData is built in a variable called "curr". The names get in the way when checking conversions such as the cast of the gold value to WinState and its comparison with WinState.Win. This is a readability problem only, with no functional bug behind it. So I'm renaming locals: levelName, difficulty, finalScore, gold, highscore and firstRun for the out parameters, and historyItem for the record being added to statistics.levelHistory. "car" is already clear and stays as it is.

I'm deliberately not touching the logic, even where it could be tidied, such as the "== 0 ? false : true" expressions. That keeps the change a pure rename that is trivially reviewable. The existing comment about isGold and the star count not being restored still applies unchanged. The names are local to this method, so nothing else should need updating, though I'll confirm there's no shadowing of a field like levelName. Any existing test that round-trips history through save and load should pass untouched.